The VIP free chest controller depends on several namespaces it no longer needs. Its reward generator also comes from the general `Chests.Rewards` namespace rather than the chest-specific reward generator. It should use the chest reward generator directly and carry only the imports it actually uses, so chest reward code is consolidated.

Today MerchantFreeChestVIPController builds its m_rewardGenerator as a RewardGenerator, which it gets through a `using Chests.Rewards` directive. It also imports Reborn.Cities, GFFUtils, Reborn.Core, Reborn.Localization and VIP. The chest reward code is being pulled together elsewhere in the project. A related file moves from `using ChestReward` to `using static ChestReward`, which suggests ChestReward is now a type and not a namespace. So the controller should create a ChestRewardGenerator and stop depending on the old namespaces. I am swapping only the field type and its initializer and keeping the same field, so the call sites inside the class probably need no change. Still, I need to check that ChestRewardGenerator exposes the same methods the controller calls.

Dropping the unused usings is safe only if nothing left in the file resolves through them. That includes localization helpers, VIP state and city lookups. I will rely on the compiler to confirm this rather than assume it. Reborn.TaskManaging, UnityEngine.UI and the system namespaces stay. A test should check that opening the VIP chest once its stored open time has passed still yields rewards from the new generator.